Several methods across the DTM library assign a result to a local variable and then return it on the next line. Examples are commandCreator, the misspelled hightLevelParameter, and fwFilesSelectionEntry, whose name does not match its MotorParametersEntry type. This adds noise and misleading names. Return values directly, with no change in behaviour.

In the high-level command factory, one method calls commandFactoryAssembly.CreateInstance, casts the result with `as` to HighLevelCommandCreatorBase<TCommand>, stores it in commandCreator and returns it. Another calls CreateHighLevelParameter with mKernel cast to IDtmSubdevices, stores the result in hightLevelParameter and returns it. The temporaries do nothing, and one name is misspelled. A similar pattern in the pump drive firmware code uses a local named after FWFilesSelectionEntry to hold a MotorParametersEntry. I am collapsing each of these into a direct return instead of just renaming the locals, because no name adds anything there.

The semantics have to stay identical. The `as` cast still yields null for a creator of a different command type, and the comment explaining that stays. The hard cast still throws InvalidCastException when the kernel lacks IDtmSubdevices. Evaluation order and exception paths are unchanged, so existing tests only need to stay green. Nothing new is required beyond confirming the build.